The re-auth prompt and the screen lock settings page refer to the prompt kinds by different names, and the settings page also passes arguments the prompt and the re-auth service do not take. The desktop app does not build as a result. Both should use one set of kind names, so that the screen lock page's preview and its test button reach the same Windows sign-in, passphrase, create and no-passphrase prompts as a real re-auth does.

ReauthPromptViewModel matches on a kind called ReauthPromptKind.Windows in four places: IsWindows, the ConfirmText switch, Icon, and the submit switch that calls SubmitWindowsAsync. For the other kinds it uses Passphrase, CreatePassphrase and NoPassphrase. ScreenLockPageViewModel builds its preview with WindowsSignIn, EnterPassphrase and Unavailable. Its test button passes force: true to Svc.Reauth.RequireAsync. The two files cannot both match one enum, and the likely set is WindowsSignIn, Passphrase, CreatePassphrase and NoPassphrase.

I am settling on WindowsSignIn because it says what the prompt does, and because the prompt already uses the other three names. In the prompt this means replacing Windows with WindowsSignIn in those four places. Nothing else there changes: the ScreenLock-dependent texts stay the same, and so do the "MicrosoftWindows" icon choice and the dispatch to SubmitWindowsAsync. I will keep the property name IsWindows so the view bindings still work. On the settings page the preview switches to Passphrase and NoPassphrase and passes screenLock: false, since a preview is never the lock screen. The test call becomes alwaysRequire: true. I still need to check the enum itself and the RequireAsync signature so they carry these names.

A test should check that a WindowsSignIn prompt reports IsWindows, gets the Windows icon when ScreenLock is off, and uses the windows unlock or button text depending on ScreenLock. It should also check that the preview picks WindowsSignIn, then Passphrase, then CreatePassphrase, then NoPassphrase in that order of precedence.